On the Location Transfer screen, New after a save leaves the old net value on screen. The quantity total goes back to 0.00 but the value does not, so the cleared form still looks like it holds a transfer. Search, which sits behind the admin password, should list the day's transfers and reload the one picked, with its lines. The print check for a transfer should confirm what actually appears on the printed page, Net Amount included, not just the data the layout fetches. Users rely on the cleared form and on search to recall a transfer.

The reset that New runs on frmLocationTransfer sets the date, sets A_Qty.Text to "0.00" and zeroes ID_V. It never touches LNetvalue, so the value from the last transfer stays on the label after a save. The fix is one line: set LNetvalue.Text to "0.00" in the same reset, next to A_Qty. Clearing it anywhere else, such as after the save or on the grid's row removal, would miss the path where New is pressed directly. The reset is the one place every "start over" goes through.

For Search, frmSearchdialog builds its query condition from the Tag it is opened with. The branch guarded by Me.Tag = "INVOICE" is where the invoice-style handling lives, including the per-user voucher filter taken from GENERAL_OPTIONS_1("Uservisevno_sales"). The transfer screen probably opens the dialog with the Tag "PRODUCTION_HEADER", so it falls past that branch and never gets the invoice-style condition. That would explain why the day's transfer does not come up. I need to confirm which Tag the transfer search actually passes. Widening the condition to accept "PRODUCTION_HEADER" as well as "INVOICE" reuses the existing logic. A separate branch would copy it, and the copies could drift apart. Before I rely on it, I also need to check whether any other screen opens the dialog with "PRODUCTION_HEADER", since that screen would now get the same handling.

The existing print test for J59 loads the GUI page settings for LOCATIONTRANSFER, calls Fetch, and asserts on the header and body tables. That proves the query returns a net amount of 40. It does not prove the page shows it. I want the test to read the printed output for the voucher through Printing.PrintArea.Printed and check for the product name, the quantity "4.00" and "Net Amount: 40.00". The layout could fetch the value and still leave it off the page, and the new assertions would catch that. The comment above the test should say it prints the Net Amount too. The ledger checks for STK STORE A and STK STORE B stay as they are.

A second test covers New and Search together. It stocks STK SUGAR at STK STORE E and targets STK STORE F, so it does not collide with the locations the first test uses. It adds the product by code, sets quantity 2 and rate 10 through the cell-end-edit events, and captures TInvoice before saving. Right after the save it reads A_Qty and LNetvalue and expects both to be "0.00". That only holds if the save ends in the New reset, which I should confirm.

Search is answered through the dialog hook. Any dialog that is not a frmSearchdialog, such as the admin password prompt, goes to PurchaseScreen.PurAnswer. The search dialog's second column is collected into a list, and the saved voucher is then picked. The test asserts three things: A_Qty and LNetvalue read "0.00" after the save, the voucher is in the list, and after loading, TInvoice, the first row's product and its quantity read VNo, "STK SUGAR" and "2".

The edge cases are the per-user voucher filter, which should not hide the transfer from the saving user, and the date condition in that branch, which has to admit today's voucher. Closing the form at the end is wrapped in a message answer so an unsaved-changes prompt cannot hang the test.